Some helper methods in the widget data class carry the "m" prefix the code base uses for fields, so they read like fields. Upgrade cost also goes through a needless double conversion. Tidy the naming and the casts so the code reads clearly, without changing any card or cost values.

In WidgetData, mCardRequireForLevel is a private method, but its "m" prefix matches fields like mCardNumber, so calls such as mCardRequireForLevel(MaxLevel) look like field access. I'm renaming it to CardRequireForLevel. Because it is private, the only callers to update should be CardCanPick and CardForNextLevel in this class. I'm renaming rather than reshaping the helper, so the Mathf.Max(1, 3×(level−1)) rule stays exactly as it is: level 1 needs 1, level 2 needs 3, level 4 needs 9. The same kind of cleanup is happening in the widget and perk classes.

CostOfUpgrade casts the int expression to double and then to Number. Returning the int directly relies on an implicit int-to-Number conversion, which I still need to confirm exists. I also need to confirm it yields the same value as the double route. The values are small integers such as 5 at level 1, so that should hold. A test should fix CostOfUpgrade for a few levels, plus CardForNextLevel and CardCanPick, at their current results.